The CNC command data class declares a PropertyChanged event, but it never fires. When Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is edited, bound views and listeners are not told, so the UI shows stale values. Each of these properties should announce its change.

The class declares a nullable PropertyChanged event, probably to satisfy INotifyPropertyChanged. Each of the five properties, though, is a plain expression-bodied setter that only writes its backing field. Nothing ever raises the event. Any binding or observer on these objects sees the initial values and then nothing more. The event is wired up in name only, and that is the whole cause.

I'll add one private helper that invokes PropertyChanged with a PropertyChangedEventArgs for a given name, using the null-conditional call so it works with no subscribers. Each setter becomes a block that assigns the field and then calls the helper with nameof of its own property. Using nameof keeps the names in sync if a property is renamed. I'll fire unconditionally, without an equality check. That keeps the behaviour simple and predictable, though a listener may see a notification when the value is unchanged.

A test should subscribe to the event and set each property once. It should check that exactly one notification arrives, carrying the matching property name, and that the getter returns the new value. It should also confirm that setting a property with no subscriber does not throw.